The radio-button arrays in the settings controls, INTERVAL among them, are sized with bare numbers such as 20, and their loops repeat those numbers. If an option is added or removed, the size and the loops can drift apart without anyone noticing. Each array's size and loop bound should follow the set of options it indexes.

Right now INTERVAL is allocated as 20 RadioButtons and the refresh loop runs i from 0 to below 20. The comment explains that slots 11 to 19 are null and get skipped, and that no button is checked when the interval value is above 10 or below 0. The count 20 sits in two separate places and is tied to nothing. The project already indexes other tables with ENUM_SJ enums whose TOTAL member gives the count, for example PARAMETER_NAME_NO and MOTIF_A_NO. So I size INTERVAL with (int)ENUM_SJ.INTERVAL_NO.TOTAL and use that same value as the loop bound. I am not adding a local constant or using INTERVAL.Length, because that would create yet another source of truth.

INTERVAL_NO.TOTAL has to equal 20 so the slot layout and the null skipping behave exactly as they do now. I still need to check that the enum defines that member. The same conversion applies to the other controls: FILTER, CUTOFF_C, CUTOFF_S, CURVE, FRONT, STANDARD and MOTIF. It also covers the mask_e and mask_m fixed arrays in STRUCT_SAVE, and the mask_e[0] lookup becomes EVALUATION_MASK_NO.STAND. A test should confirm that each TOTAL equals its old literal, and that stored values from 0 to 10 still check the matching INTERVAL button.